In the multi-target half-drag behaviour, the drop checks for target slots 8 and 9 test the dragged object's own transform position against each target sprite's bounds. That is the wrong point. The check should use the position of the sprite referenced by `rectSpr`, so that a drop registers when that sprite is actually over slot 8 or 9. This matters because drops onto these slots can fail to register, or register in the wrong place, when the sprite sits offset from the object's root.

For spr8 and spr9, the overlap test compares transform.position.x and .y against each target's transform position plus half of GetBounds().min and max. It nests the four comparisons before toggling chk8 or chk9. The point tested is the root of the dragged GameObject. The visible element being dragged is probably rectSpr, and it can sit away from the root, so the root position does not match where the user sees the sprite. I am not sure rectSpr is a child; I need to confirm what it refers to.

The fix is to take the point from rectSpr.transform.position in all four comparisons, for both slots. I am not touching the bounds formula, the halving or the nesting order. Those are shared with the other slot regions, and changing them here would make slots 8 and 9 behave differently from the rest. I also need to check whether the earlier regions, 1 through 7, already use rectSpr or still use transform. If they still use transform, they need the same change so all slots agree.

rectSpr must be assigned before this check runs. Otherwise the new reference throws where the old code did not, so I will check where it is set. A test should place rectSpr inside spr8's scaled bounds while the root is outside, and confirm that chk8 flips. It should also confirm the reverse case, root inside and rectSpr outside, does not flip it, and do the same for spr9.